The wound code on the body parts (shank, thigh, trunk, big arm) is hard to follow because of its naming. The sprite flip flag is misspelled "isFilpX". The flag passed to `AddKnife` for back-side wounds is called "hasEffectDelay" in some parts and "willDirectional" in another. The comments talk about a "delay", but the flag really marks a wound on the back of the body. We want consistent, accurate names and comments in every body part so the knife-attachment path reads correctly. Gameplay and visuals must stay exactly the same.

Each body component builds a wound mark the same way. It picks a position, sprite and rotation from the wound type. It sets a flip flag that starts true for an Enemy. In the back cases of the shank and thigh switches, it inverts that flag and also sets a second boolean. That boolean is then handed to `playerController.AddKnife` together with the mark's transform and a sorting order. The trunk does the same for sectors Blood4 to Blood6, but it sets its flip from the player type after the switch rather than negating it per case. The big arm uses `tempFlipX` and calls its boolean `willDirectional`.

The problem is only naming. "isFilpX" is a typo. The second boolean goes by `hasEffectDelay` in shank, thigh and trunk and `willDirectional` in big arm, yet in every case it means the same thing: this wound is on the back. The old comments say back wounds "delay" the knife. What the flag is about is which side of the body the knife sits on, so I plan to describe it as mirroring the knife to the far side. I still need to check `AddKnife` to confirm that it mirrors the knife on this flag and to see what its own parameter is called. That parameter and any other caller probably want the same name.

I'm choosing `isBack` because it says where the wound is rather than what one consumer does with it. A name like `mirrorKnife` would tie every body part to `AddKnife`'s current behaviour. I'm leaving `tempFlipX` in big arm alone, since it isn't misspelled and renaming it adds churn.

This has to be a pure rename. Every assignment stays where it is: the Enemy default, the inversions in the back cases, and the trunk's post-switch branch. The value passed to `AddKnife` stays the same in every path. A test should attach knives for a Player in KnifeGame mode for each front and back wound type of each part. It should assert that `AddKnife` receives true exactly for back wounds. It should also check that `sr.flipX` is unchanged for both Player and Enemy.